The scroll bar's tracker-cropping code names its cropped sprite `tex`, though it is a Sprite and not a texture. The scroll tracker's clamped local position is named `pos2`, which hides what it holds. Rename both so each name states its contents, without changing behaviour.

In aScrollBar, the cropping method asks `tracker.sprite.GetArea` for a new sprite. The width is 24 plus `pos * 892`, and the pivot is (0, 0.5). It assigns that sprite back to `tracker.sprite`, destroys the previously `cropped` sprite if there is one, and keeps the new one in `cropped`. The local is called `tex`, but it holds a Sprite, and the comment speaks of cropping out of "the texture" of the sprite. That mix makes it easy to believe the texture itself is being destroyed. I am renaming the local to `sprite` so it matches its type and the field it replaces. The rename is local only, so nothing outside the method is touched.

In aScrollTracker, `pos2` is the tracker's local position. It has y set to 0 and z set to -0.1, x is clamped to [-2.7, 2.7], and the result is reported as `(x + 2.7) / 5.4`. I am renaming it `localPos` to separate it from the world-space `pos` parameter. No arithmetic changes, so a check only needs to confirm that the crop width and the scroll fraction are still the same for a given drag.